Local variable names in the WelvaNor-based forms are misleading. The third ref argument of select_Device is called path, Serial_Number, devicePath or serialname depending on the form. The int passed to ExecuteUserProgram is called SetBootloader, which suggests a flag. Other names, such as tbla and fa, are opaque. I want names that say what each value is, the same across forms, so the calls read correctly. Behaviour must not change.

Every form calls select_Device(USB_HID_Name, ref device, ref X, ref P_id, ref V_id). The only variation in the arguments is the name of X. This file uses path, and the other forms use Serial_Number, devicePath or serialname. A reader can't tell from these what select_Device actually writes into the string. I'll give it the single name deviceName in every form, since the argument is probably the device's name. That is worth confirming against the WelvaNor signature before settling on it. In btnOk_Click the string isn't read after the call, so renaming it there can't change anything. ExecuteUserProgram receives an int that is hard-coded to 0 and called SetBootloader. That name reads like a mode switch, but the parameter is likely the program's start address, so programAddress fits better. I need to check that against the method's parameter name too.

I'm renaming only. I'm not folding the repeated select_Device calls into a shared helper, because that would change structure in a change meant to be cosmetic. The same pass covers the other forms: tbla becomes reportTables, fa becomes stamp, and passbuffOutSize and r get clearer names. Values, argument order and the ref semantics all stay the same. There is nothing new to test. Building the project and running a quick check of device selection and execute-user-program should show the same behaviour as before.